The map screen hard-codes the offline map file name and the default centre coordinates of Zalrania as literals, and each appears more than once: the file name in both the map view constructor and the activity, and the coordinates both as intent-extra fallbacks and in the "no location" branch. If the map file is renamed or the default centre moves, every copy has to be found and edited by hand, and a missed copy would quietly load a different file or centre. These values should come from one shared definition.

Today the map view constructor builds its path from the Personal folder plus the literal "_zalrania.map" and ignores the mapFile argument it is given. The activity builds the same path again with the same literal. The coordinates 5.798035 and 53.448347 appear twice: once as defaults for GetDoubleExtra("lon") and GetDoubleExtra("lat"), and again inside the branch taken when dblKaartLon equals 0. That branch also sets zoom 15, while a real location uses zoom 13. The values match now, but nothing keeps them in step.

I plan to use the shared AppConstants values MAP_NAME, LON_ZALRANIA and LAT_ZALRANIA in all four places and change nothing else. The zero-longitude check and the two zoom levels stay as they are. The constructor still ignores its mapFile parameter. Passing that parameter through would be the cleaner fix, but it changes behaviour, so I keep this change to moving literals into one place. Since only this code file changes, I still need to check that AppConstants already defines these three members, with exactly these values and with doubles for the coordinates. Any other screen that opens "_zalrania.map" or uses these coordinates probably deserves the same treatment later.

A test should check three things. With no extras, the map is centred on the shared default coordinates at zoom 13. With lon explicitly 0, it falls back to the same centre. With a non-zero lon, the given point is used at zoom 13. Another check should confirm that the path built from the shared name still resolves to the existing map file in the Personal folder.